Finished and stuck tasks never get cleaned up. The periodic check that should dispose tasks past their finished or creation timeouts never runs. When the collection itself is disposed, the tasks are not reliably disposed either. Stale tasks should be cleared on schedule, and shutdown should dispose every task, so the service does not keep dead tasks and their resources indefinitely.

The constructor creates the timer and then calls Change(-1, -1), so TimerCheck is never scheduled. The re-arm at the end of TimerCheck therefore never gets a chance to run. Even if it did fire, the loop walks i from 0 to Count and reads this[i]. That indexer looks tasks up by key, and the keys are probably task ids rather than positions, so lookups miss or hit the wrong task. Dispose has the same kind of fault: it loops Count times but always touches this[0]. I'll start the timer with Constants.task_check_period, the same one-shot period TimerCheck already uses to re-arm itself.

For both loops I'll iterate over a copy of this.Values, taking a new List<Task> snapshot. Disposing a task probably removes it from this collection, which would break a live enumeration and also shift a counting loop. The per-task try/catch in Dispose and the disposing guard in TimerCheck stay in place. The ConfigManagerTools using directive has to go, because ConfigManagerTools is now a class in this same namespace. A test should add tasks with non-sequential ids, let their timeouts pass, and check that they are disposed and removed. It should also check that disposing the collection disposes every task.